The energy cost analysis picks each series' colour from a generated palette using bare numeric positions. Nothing in the code says which position belongs to curtailed, uncurtailed, contract, flat or rolling-average data. Readers have to cross-check every assignment, and a mistyped number can quietly give a series the wrong colour. That breaks the visual link between a per-period chart and its cumulative counterpart. I want each series category to pick its palette entry by a readable name. Every chart must keep exactly the colours it shows today.

Today the analysis builds a palette with ColourGenerator.GenerateRandomColours(5, this) and indexes into it with literals. The curtailed market series (seriesA) and its cumulative twin (seriesAC) use colours[1]. The uncurtailed market series (seriesB, seriesBC) use colours[0]. The contract series (seriesC, seriesCC) use colours[2], and the flat-load series (seriesF, seriesCF) use colours[3]. The MWh charts follow the same scheme: MWhUC gets colours[0], while MWhC and MWhCC get colours[1]. The average price series seriesP also takes colours[1], and the rolling average takes colours[4].

The code behaves correctly, but the numbers carry meaning the reader can't see. The design intent is that the same category always has the same colour across charts: uncurtailed cost and uncurtailed MWh match, and each per-period series matches its cumulative version. That intent lives only in repeated literals. Someone adding a series or changing one assignment has to reverse-engineer the mapping, and a slip from 0 to 1 gives no compile error or other warning.

I'll introduce named index constants in this class: UNCURTAILED, CURTAILED, CONTRACT, FLAT and ROLLING. Every colours[...] lookup will use one of them. The alternative would be a small struct or dictionary mapping category to Color. That is more machinery than the problem needs, and it would change how the palette is produced and passed around. Constant indices keep GenerateRandomColours and the array exactly as they are, so only the readability changes.

The values must match the current literals exactly: UNCURTAILED 0, CURTAILED 1, CONTRACT 2, FLAT 3, ROLLING 4. Otherwise the charts would silently recolour. seriesP currently uses index 1, so it maps to CURTAILED. The name fits less well there, since an average price isn't strictly curtailed data. Still, giving it its own new slot would change its colour and also require a larger palette, so I'll keep it on CURTAILED. The highest index is 4 and the palette is generated with 5 entries, so everything stays in range. That coupling remains implicit, and anyone adding a sixth category must raise the count passed to GenerateRandomColours. I'll keep the constants next to each other so this is easy to notice.

Nothing outside these assignments needs to change. Series names, groupings, data and cumulative copies via CopyTable and MakeCumulative are untouched. I should still check whether any other method in the class indexes colours with literals, and convert those the same way for consistency.

The palette is random, so a test shouldn't pin specific Color values. It should pin relationships within one generated set. seriesA and seriesAC must share a colour, as must seriesB and seriesBC, seriesC and seriesCC, and seriesF and seriesCF. MWhUC must match seriesB, and MWhC and MWhCC must match seriesA. The test should also check that the uncurtailed, curtailed, contract, flat and rolling colours are the five distinct palette entries in positions 0 through 4.